Sprites in the transition and UI code are referenced by raw numeric ids such as 62, 68u or 21. Nobody can tell which image a call draws. Every sprite reference should use a readable name, so the code is easier to follow and less prone to mistyped ids.

The transition class forces sprite 62 to load in two places, in the show path and in spriteUnload, and then fetches it again with spriteBatch.getSprite(62) when a column renders. The comments have to explain that 62 is "the strip every column draws from", because the number carries no meaning. The UI panels do the same with 68u, 66u, 67u, 70u, 61u, 21, 24 and 40. I'll switch all of these to named members of a sprite enumeration, such as sprite.gui_matrix, sprite.gui_panel_title and sprite.gui_icon_lock.

Defining named constants locally in each class would only spread the mapping around. One shared sprite enum keeps a single source of truth. spriteLoadForced and getSprite probably need to accept that type, or have an overload for it. I still need to check that, along with every other caller that passes a literal.

Each enum value must equal the old number exactly, so gui_matrix must still resolve to 62. A test should check that mapping and that the rendered output is unchanged.